The sync communication code still imports the CMS object factory and reaches for sync-framework configuration through a type alias. The file should build against the assemblies the service actually depends on. That way it no longer pulls in CMS pieces it doesn't use, and names like ServiceConfiguration resolve to one unambiguous type.

This file currently imports Jallavik.Cms.ObjectFactory and aliases ISynchronizationConfigProvider to the Jallavik.Sync.Framework type. I want to drop both and bind ServiceConfiguration explicitly to Jallavik.WindowsServices.Common.ServiceConfiguration. The alias matters because once the unused framework imports go away, a ServiceConfiguration name could probably still come from more than one imported namespace. An alias pins it down without fully qualifying every call site. Another communication file gets the same alias, so the approach stays consistent. Across the project, helpers such as the new XmlHelper, ExceptionReader and ProfileManager take over what the removed references supplied.

Before removing the usings, I still need to check whether anything in this file uses types from the object factory or ISynchronizationConfigProvider. If it does, those calls have to move as well. The compiler is the real test here: the project should build with no ambiguous-reference errors. Calls that read service configuration, such as GetHostName, should behave exactly as before.